A GUICollider plays the select or cancel sound on every touch release, even when it has no action wired to it. Decorative or passive colliders then make button sounds when nothing happens. The sound should play only for colliders that actually act as buttons.

In the touch-ended handler, once `flag` is true the code plays `_SOUND_SE_OK` when `playSelectSE` is set, or `_SOUND_SE_CANCEL` when `playCancelSE` is set. It then sends `MethodToInvoke` to `CallBackClass`, all inside one block. Nothing checks whether the collider has any handler at all. So a collider with the SE flags left on still plays a sound when nothing responds. A collider "acts as a button" when it has an `onTouchEnded` delegate, or a `CallBackClass` together with a non-empty `MethodToInvoke`. I'll compute that as a single boolean and gate only the sound on it.

I'm splitting the SendMessage call out into its own check instead of nesting it under the new condition. Its own guard already covers the callback case, so nesting it would add nothing and would make the two things harder to read apart. `onTouchEnded` is still invoked afterwards for every release, whatever `flag` is, just as it is today.

A test should confirm three things:
- no SE plays for a collider with neither handler;
- the SE plays when only the delegate is set, and when only the callback pair is set;
- a `CallBackClass` with an empty method name counts as no action.